Rolling back a filled amount on a stock instruction (已成交回退) does not reliably return the instruction to open. After a deal is rolled back, the entered deal amount should clear to zero and the instruction should go back from finished (status '7') to its open status ('3'), so traders can act on it again. This needs an end-to-end UI test to guard it.

The existing deal test clicks btnDeal for instruction 503, checks that the stock's DealAmount matches what was entered, and asserts that InsStatus becomes '7'. Nothing exercises the reverse path. I want the rollback to undo both effects: DealAmount goes back to 0 and the instruction's status returns to '3'. I'll keep a reference to the 503 instruction entity instead of re-querying it. Then I can poll that same object's InsStatus together with stock.DealAmount inside Ui.WaitFor, since the UI may update asynchronously. The failure message should print both values, so a partial rollback is easy to diagnose.

A finished instruction probably drops out of the default filtered view. So the test first switches to the rbtAll radio and waits until 503 shows up in the tree records. Only then does it focus 503 and click btnDealBack. In the later test, the same switch sets Checked = true and then also calls PerformClick. PerformClick alone should be enough, because it checks the radio and raises the handler. I'll drop the redundant assignment so both tests switch filters the same way. The rollback handler's own logic still needs a look on the non-test side, to make sure it resets the status and does not only clear the amount.